Every card interaction in the game writes out its own animation timing as bare numbers: a 1.2-second card animation followed by a 0.8-second pause. The same values are copied across many interaction scripts, including the flashlight machine with the coin. Tuning the pace of the game means editing each script by hand, and it is easy to miss one and end up with interactions that feel out of step. The timing should be defined once and shared by all card interactions, with no change to how the game currently plays.

In this interaction the coin crossfades to empty over 1.2 seconds, and then the flashlight machine plays a replace animation over 1.2 seconds, followed by a 0.8-second wait. After that the flashlight crossfade and the machine's return to its idle sprite start together as coroutines, both using 1.2, and another 0.8-second wait follows. The bush, stone, lemon and guillotine, swap and shovel interactions repeat the same two numbers. The values are consistent today only because they were copied by hand.

I plan to add two public constants on GameController. One is the card animation duration, the other is the delay after a reveal. Every script already holds a gameController reference and calls PlayCoincidenceSound on it, so GameController is the obvious shared place. A per-card serialized field would allow values to drift again per prefab. I use constants rather than instance fields so they read naturally as GameController.CardAnimationDuration. They keep the current values, 1.2f and 0.8f, so behaviour stays identical. The easing arguments stay as they are. In the shovel script, calls that rely on the default easing keep relying on it.

Edge cases are few. The parallel coroutines are both awaited, so both finish before SetData runs. Sharing one constant keeps their durations equal. In this file SetData still runs after the final delay. I still need to search the remaining interaction scripts for stray 1.2f or 0.8f literals so none are left behind. A play-mode test could check that a coin-on-machine interaction takes twice the animation duration plus the delay to reach the first parallel phase, and that the coin card ends with flashlight data.